When a new layer is added to the pattern in the editor, the layer list refreshes but the new layer does not become the selected one. The user then has to find it and click it before editing it. After adding a layer, the list should select that new layer automatically. Marking the pattern as changed should keep working as it does today, and removing a layer should behave as before.

Today both LayerAdded and LayerRemoved on patternFileHelper are wired to the same PatternFileHelper_LayersChanged handler, and the handlers are detached the same way when the helper is swapped. That shared handler probably marks the pattern as changed and rebuilds the list, but it can't tell an add from a remove. So it has no reason to move the selection onto the layer that just arrived. LayerEventArgs carries layerId, and FillLayers can probably take a layer id to select after refilling. That gives a simple fix: a dedicated handler for the add event that sets hasChanged unless the editor is still initilizing (the spelling of that field is odd, but it is the existing name) and then calls FillLayers with e.layerId.

I'd rather not put an add-versus-remove branch inside the shared handler. A separate handler keeps the remove path exactly as it is, and the event type already tells me which case I'm in. The subscription and the unsubscription in the helper setter both have to point at the new handler. If only one side changes, the old delegate would never detach, or the new one would stay attached to a stale helper. A test should add a layer and check that it becomes the selection and that hasChanged is set. It should also check that adding during initialisation does not set hasChanged, and that removing a layer still refreshes the list as before.